In the structural combo box change handler, the local flag is named `cstruct`, which gives no hint of what it means. It should say plainly that a structural option has been chosen, so the enable, visibility and clearing logic reads clearly. Behaviour must not change.

Right now `comboBoxStructural_SelectedIndexChanged` computes `cstruct` as `comboBoxStructural.SelectedIndex > 0`. It then uses that flag to enable `textBoxStructural` and `textBoxNonStructural`, to show or hide `comboBoxStructuralValue` and `comboBoxNonStructuralValue`, and to blank both text boxes when it is false. The name `cstruct` is cryptic. A reader has to work back from the comparison to see that it means "an item past index 0 is selected", which probably is a placeholder or "none" entry. I'll rename it to `structuralChosen` so each use reads as a sentence.

This is a pure local rename. The condition stays `> 0` exactly, and every assignment and the negated check keep the same targets. Since the variable is local to the handler, nothing else in the project refers to it. A test doesn't really need to change. If one exists, it should still pin down that index 0 disables and clears both boxes and hides both value combos, and that any higher index enables and shows them.